Folder sync for CSV datasources misses files. Only files ending in .csv are picked up, so folders of .txt exports that hold CSV data are ignored. The filename filter also takes just one wildcard pattern, although the dialogs let users enter several patterns separated by ';'. A filter such as "sales*.csv;orders*.txt" currently finds nothing useful. The wanted behaviour: CSV folder sync accepts both .csv and .txt files, and the filter accepts ';'-separated patterns the way the dialogs describe them. Files that match more than one pattern must still appear only once.

Today, when FolderSync is on, the CSV target-file lookup sends GetFolderFiles a callback that accepts only files whose extension is ".csv", ignoring case. GetFolderFiles chooses a base folder and uses "*.*" when the filter is blank. It then passes the whole filter string as one Directory.GetFiles pattern over all subdirectories. A string like "a*.csv;b*.txt" reaches GetFiles as a single literal pattern and probably matches nothing. That conflicts with how the dialogs present the field.

I'll widen the CSV extension callback to accept ".txt" as well as ".csv", both ignoring case. The Excel callback stays as it is. In GetFolderFiles I'll split the pattern on ';', trimming entries and dropping empty ones, and run GetFiles once per pattern. The per-pattern results get combined and de-duplicated with an OrdinalIgnoreCase comparer, and only then does the extension filter run. I could try to merge the patterns into one regex myself, but that would rewrite the semantics of GetFiles wildcards, so I'll keep GetFiles doing the matching. A blank filter still becomes "*.*", and a trailing ';' is harmless.

A second runtime class has its own copy of this folder search, so it needs the same splitting and de-duplication to keep the two paths in step. Tests should cover a two-pattern filter that picks up both a .csv and a .txt file. They should check that a file matched by two overlapping patterns comes back once, that a blank filter behaves as before, and that a .txt file matched by the pattern is still dropped for Excel datasources.